The test harness's modal helper hands the test body nothing, so every test has to fetch the open form itself through Harness.Forms. Tests should instead receive the modal form that just opened, so they act on the window that is actually showing.

Today Harness.Modal takes a show action and a parameterless act, and Later runs act on the first idle tick. The window test reaches for Harness.Forms.Frmgeojapan inside that lambda. That works only while the default-instance lookup returns the form that is on screen. The message-box handler also has to scan every open form itself. I am making Later generic over the form type. It waits until a visible form of that type is open, optionally matched by type name, and then passes that form to act. Modal forwards the same typed action.

In this test the call becomes Modal(Of Frmgeojapan), and the lambda takes w directly, so the local lookup goes away. The centring and visibility asserts stay the same. The other callers need the same conversion. A test should confirm that the form handed in is the visible one that Main opened.